Loading contacts on Android leaves cursors open. For each contact, the queries against the contacts Data table that fill in the structured name and the nickname are never closed. Over a long contact list this leaks native resources. Every such cursor should be closed once its values are read.

In the Android platform code, each contact is filled in by two queries against ContactsContract.Data.ContentUri. The first uses structuredCursor, which reads fields such as NamePrefix and NameSuffix through GetCursorString. The second uses nicknameCursor, which fills NickName. Neither cursor is ever closed, so every contact leaves two open cursors behind. I am adding a Close call on each cursor right after its read block. Close sits after the block, not inside it, because a cursor with no matching row still needs closing. A using block would also work and would cover exceptions better. I still need to check whether Query can return null here, because Close on a null cursor would throw.

The test starts with cleared providers and a Contacts table holding one row. It clears AndroidDevice.OpenCursors, calls GetContacts, and checks that exactly one contact comes back. It then checks that no cursor for Data.ContentUri is still open. It relies on the fake device tracking open cursors by URI.